The debug tool's main routine uses misleading and generic variable names. A variable called `package` actually holds the whole list of third-party packages, and the `ip route` output sits in `cmdresult` and `cmdarray`. The route query also passes a redundant explicit `null`. I want this section to read clearly so it is easier to maintain, with the printed output unchanged.

The routine gets the third-party package list from `AdbHelper.GetPackages("-3")`, strips the "package:" prefixes and prints it. It then splits the text on "\r\n" and queries each entry concurrently in `Parallel.ForEach`, skipping "com.oculus.environment.prod". The variable holding that multi-line list is named `package`, singular. That reads as if it were one package, especially next to the per-item lambda parameter `packageId`. Renaming it `packages` makes the list-versus-item split obvious. Later, `CmdHelper.RunAdbCmd(" shell ip route", null)` returns text that is trimmed, split on spaces, and whose last token is printed as the headset address. `route` and `routeTokens` say what the data is, which `cmdresult` and `cmdarray` do not.

Dropping the trailing `null` assumes `RunAdbCmd` already accepts a single argument, probably through an optional parameter defaulting to null or an overload. I still need to confirm that this resolves to the same behaviour as passing `null` explicitly. The rename is purely local, and the split separators, the skip filter, the trimming and the last-token indexing all stay the same. A quick manual run should print the same package list and address as before. There is little logic here to pin down with a unit test.